In the weekly diary view, the timesheets loaded for display are fetched from a range that starts at the work-week start of the first date the calendar shows. Timesheets from earlier days of CurrentDate's full week can be missed or misaligned. The loaded range should start at the beginning of CurrentDate's full week, matching its end.

Right now the refresh clears weeklyCalendar.Appointments and calls Timesheet.GetAll for User. The start bound is DateTimeUtil.StartOfUtcWorkWeek(weeklyCalendar.FirstDate) and the end bound is DateTimeUtil.EndOfUtcWeek(CurrentDate). The two ends come from different anchors, one from the calendar's FirstDate and one from CurrentDate, and from different week notions, work week versus full week. If FirstDate isn't in CurrentDate's week, or the full week starts before the work week, entries at the start of the week fall outside the query.

I'll anchor both ends on CurrentDate. The start becomes DateTimeUtil.StartOfWeek(CurrentDate).ToUniversalTime(), so the range covers exactly the full week in UTC. I'll also update the comment above the call to describe the new start. I'm not adding a new UTC helper here. The local-to-UTC conversion near the week boundary deserves a check, probably around daylight-saving changes.

A test should load a timesheet dated on the first day of the full week, before the work week begins, and check that it shows up. It should also check that a timesheet from the previous week stays out.